A ship-piece order that is awaiting confirmation stays pending after the player walks away from the terminal. When they come back later, any input starting with "c", even an unrelated command, buys the piece and spends credits they never meant to spend. Leaving the terminal should cancel the unconfirmed order.

TerminalPatch keeps a static `pending` index. A typed ship-piece name sets it and asks for confirmation. The next input starting with "c" sends the buy request to the host, and one starting with "d" cancels. Because the field is static, it survives across inputs by design. It also survives the player quitting the terminal. So a stale order sits there until some later input that happens to start with "c" confirms it. The fix is to clear the state at the moment the player leaves. I'll add a Harmony postfix on the terminal's QuitTerminal that sets `pending` to -1, the same value used for "nothing pending".

Clearing on every new input that isn't a confirmation is another option, but the text hook already treats any non-"c"/"d" input in its own way. Tying the reset to leaving the terminal matches what players actually expect. I'll update the header comment to mention this third hook.

The test host needs a "quit" command that calls QuitTerminal. The ship-piece test should then order "hmg right", quit, type "crew", and assert that nothing was ordered and the credits are unchanged.